Three things in the downloader misbehave. A link search is only added to the URL list and never actually searched, so no result shows up for the pasted video. A search typed while the downloads view or the video player is open is not handled the way one typed on the overview is. Close sends the user back to the overview instead of ending the application. All three should work the way users expect.

Today SearchCommand only runs AnalyseSearchString when the state machine is in State.Overview. A query typed while in Downloads or VideoPlayer therefore never gets routed to the song view. For a link, the URL branch appends the model to UrlSearchModels and stops, so Results stays null. In the state machine, BaseEvent.Close from BaseState.Search goes to State.Overview. The class summary even says Close "goes back to the Overview".

My plan is to treat Downloads and VideoPlayer like Overview in the state check of SearchCommand. I will also call model.SearchSong() right after adding the link model, so a link search produces results. I will point Close at BaseState.Closed and update the summary to match. I'm keeping the existing analysis path rather than adding a separate route per view, so typed searches behave the same everywhere.

While I'm in these files, I'll fold the three copies of SongValueObject construction into one SongValueObject.FromResult. Those copies are in the download command, the search result list and the test support helper. The helper must use FirstOrDefault on thumbnails. That keeps the "never null" behaviour for results without thumbnails, because the ThumbnailValueObject still exists even when its OriginUrl is null.

The tests need updating. The URL test should use a fixture watch URL, wait until linkSearch.Results is non-null, and check that the single result's title starts with the expected video name. The close test should assert the machine is in BaseState.Closed and no longer in BaseState.Search. A new test should open Downloads, type VideoSiteFixture.Query, and assert the Song state and LastSongSearch.SearchString. It should then go to the player and fire SearchSong, and assert the Song state again.